When a named mutex was first created by another user, our process can open it and widen its permissions, but the returned mutex then cannot be waited on or released. The existence check also reports "not present" when access is denied. Both should work across users.

Right now the code opens the existing mutex with limited rights so it can change the ACL. It calls SetAccessControl and then returns that same handle. The handle was opened only for permission changes, so WaitOne and ReleaseMutex on it will probably fail. My fix is to reopen the mutex by name with OpenExisting(name) once the ACL is updated. That gives a handle with the default synchronize and modify rights. I dispose the restricted handle with a using block. I could have tried to add rights to the first handle, but reopening is simpler. If anything in the try block throws, the catch now disposes the handle and returns null rather than a half-usable mutex. Callers of this method probably need a look to confirm they handle null.

The exists check calls OpenExisting inside a catch-all, so any failure means "absent." When the mutex belongs to another user, the call throws UnauthorizedAccessException, which still means the mutex exists. I catch that case on its own and return true. A test should cover both paths: a mutex another user created still reports present, and the handle from the permission-update path can be waited on and released.